Pickups built by the test scene helpers (floating pickups, a guard's ammo drop, an enemy's key drop) sit on the default layer, so their trigger boxes can meet every other object. In the real project, pickups meet only the Player. Test scenes should match that, so tests run the same physics as the game.

Right now `Pickup` makes a node, gives it a trigger `Box` and a `Pickup` component, and leaves the layer untouched. Guard weapon `PickupCol` and `KeyPickup` do the same. Those triggers can touch hitboxes, walls, controllers or a carried or thrown object, which real levels never allow. A test that drives play for real can be thrown off by this. B6 is an example: it now picks up a plant with F and throws it with Mouse1, instead of toggling `isKinematic`. I'd rather mirror the project's layer setup than add filtering to `Pickup`'s trigger code, because the fix belongs in the scene builders, not the game.

I'll add `PickupLayer = 17` beside the other layer constants. A static constructor on `Scenes` will set the layer pairs apart once, for every layer other than `PlayerLayer`. That covers pickup against pickup as well, since pickup-to-pickup should not meet either. `Physics.Apart` is probably a project helper, and I need to check that it changes the global collision matrix. That state persists across tests, which is fine because it stands for project settings. Every place that builds a pickup has to set the layer, including the guard's `PickupCol` and `KeyPickup`. Tests should pin down that the Player still collects pickups and that B6's thrown plant still alerts the bug and the near guard.